The game scripts compare mouse events against mixed value names: MouseDown in some, MOUSE_DOWN or MOUSE_RELEASE in others. The mouse event type is being unified, and the dig game's cell click handler needs to match the new naming so it still builds and still responds to presses.

In DinoGameMain, cellClick starts the pickaxe only when type equals MouseEventType.MouseDown, canClick is true and the target cell has not been played. Across the project the same event is spelled differently: MouseDown in some scripts, MOUSE_DOWN in others, MOUSE_RELEASE for release. With the unified type, press is DOWN and release is UP. It also seems to be reachable from the EduUtils namespace, so I'm adding that using here next to the existing ones. I'm probably leaving EduUtils.Events in place for any other types in it, but that still needs a look.

The fix is a rename, not a behaviour change. The handler must still react only to press, never to release, and the canClick and target.played guards stay exactly as they are. A test should confirm that a DOWN event on an unplayed cell plays the click sound and creates one pickaxe. It should also confirm that UP, a played cell, or canClick false do nothing. Every other handler that uses the old names has to move in the same step, or the build breaks.